Unsaved object edits are lost if the app exits before the server acknowledges them. Collection saves already survive a restart because they are kept in the on-disk queue and restored on load. Object saves are only held in memory, so a crash or close while offline silently drops them. I want pending object saves persisted and restored the same way, with their revision and base, so they are still applied locally and resent after a restart, just like collection edits.

Today `SaveObjectAsync` copies the object into `_pendingObj` and goes straight to `SendObjectAsync`, and nothing writes the queue. `WriteQueue` only serializes `_pending`, the collection map, each entry holding `data`, `rev` and `base`. It deletes the queue file whenever `_pending` is empty, even if object edits are still waiting. The loader skips any entry whose `data` is not a `JsonArray`. Nothing persists object saves, and even if they were written, the empty-`_pending` check and the loader's skip would still drop them.

I plan to reuse the same file and entry shape rather than add a second queue file. Object names are written as top-level keys next to collection names, with `data`, `rev` from `State.Revs` and `base` from `_baseObj`, falling back to an empty `JsonObject`. On load, whether `data` is an array or an object tells the two kinds apart. An object entry goes back into `_pendingObj`, `_baseObj`, `State.Revs` and `State.Objects`. This assumes object names never clash with collection names, since both share `State.Revs` and the same JSON document. That probably holds, but it needs a look. `SaveObjectAsync` should call `WriteQueue` before sending, as the collection path probably already does. The delete condition must require both maps to be empty. Whatever clears `_pendingObj` after a successful send probably also needs to rewrite the queue, which I still need to check.

A test should save an object while the send fails, then construct a new instance on the same queue file. It should assert that the object, its revision and its base are restored and that the send is retried. It should also check that mixed collection and object entries round-trip, and that the file is deleted only when both maps are empty.